In SingleCell selection mode, the focused-cell frame code decides whether to trim a pixel from the cell's width or height by calling two one-letter methods on the layout item. Nobody can tell what they check. The code should say plainly which borders it tests, with drawing unchanged.

Today, when xh is CellSelectionMode.SingleCell and layout.b(xs) finds a layout item for the focused column, the focus rectangle is built from AdjustCalcRectangle over the item's bounds. Then layoutColumn.h() takes one pixel off the width and layoutColumn.g() takes one off the height. Even the comment only restates that h() and g() trim pixels, not why. The trim matches the item having a right border and a bottom border, so I am replacing those calls with properties on LayoutItem named for what they report: HasRightBorder and HasBottomBorder. I am also rewriting the comment in those terms.

This is meant as a pure rename. The conditions and the one-pixel adjustments stay exactly as they are, as do the FocusStyle lookup and everything after it. I need to confirm that h() and g() really compute the right-border and bottom-border flags before exposing them under these names. Any other callers of h() or g() probably should move to the same properties, and that needs a check. A test should pin the focused-cell frame in SingleCell mode: one pixel narrower when the item has a right border, one pixel shorter when it has a bottom border, and untrimmed when it has neither.